In the office file viewer, the link that opens the current item in its associated application ignores what is actually on screen whenever the viewer is showing a plain file rather than a DMS document. It fetches and opens the last document loaded in Document mode instead. If no document was ever loaded, it uses document ID 0. After showing a document and then a file, clicking the link opens the wrong content. The link should always open whatever the viewer is currently displaying: the document in Document mode, otherwise the file itself.

Today the load routine sets miDocumentID only when peViewerMode is Document. In that branch it fetches the file through FileFetcher. In every other mode it just uses psDocIDFileName as the path to load. lnklblApp_Click always calls FetchFile with miDocumentID and hands the result to OpenFileInAssociatedApplication. A comment even documents the stale ID as intended, but it is really the bug: outside Document mode the link has nothing that points at the shown file.

I will keep a second field, msFileName, next to miDocumentID. In the Document branch I clear it to an empty string. In the else branch I set it to psDocIDFileName. The click handler then opens msFileName directly when it is non-empty, and otherwise does the same re-fetch by ID as before. I prefer this to pointing the link at the loaded path in every case, because a document keeps being fetched again on each click as it does now. Resetting the name in the Document branch matters: without it, a file load followed by a document load would leave the old file name in place and the link would open that file. A fresh viewer starts with a null name, and String.IsNullOrEmpty covers both cases. The existing try/catch still turns failures into an Information-level error.

Both comments describing the old behaviour need rewriting. The test should load a document and then a file in File mode, invoke lnklblApp_Click, and assert two things: no error box appears, and the opened path is exactly that file.